Two problems on the anaesthesia print form. A VAS score of code "3" ticks the "0分" box, so the form shows the wrong pain band. Also, printing after a preview (or a second preview) starts the layout at the very top of the page rather than at the normal starting height, so that page sits higher than the first one. Both passes should look the same, and every VAS code should tick only its own band.

After a page is drawn, the running vertical position m_intY is reset to 0. The comment there explains why: print and preview share one PrintDocument, so the next pass must not carry on below this page's content. But 0 is the top edge of the page, not where layout normally starts, so a second pass lays everything out higher than the first. I'll reset it to 100, which I take to be the normal starting Y. I still need to confirm that the field's initial value and any setup in m_objPrintDocument_BeginPrint agree with 100, so that the first and later passes start from the same point.

In the VAS block, m_strVSA chooses which of the four bands gets a tick. The case "3" branch calls m_mthDrawTick at the first box, beside "0分". That ticks the lowest band for what should be the highest. That box should get m_mthDrawNOTick, as the other non-matching bands do. The rest of that branch probably ticks the "7-10分" box already, but I'll check it. The comment above the switch claims only "0" to "2" are handled and needs to say "0" to "3". A check should render each code from "0" to "3" plus null and confirm exactly one tick, or none for null. It should also confirm that preview followed by print puts the first line at the same Y both times.